The overtaking step no longer builds against the current shared exam types. The end-of-project check still uses an old name for the overtaking item, and its `Ixdelin.Subject3` import is stale. Its right look-back is also reported as "右转头", while the other steps use "右回看", so that item is probably never credited. The step needs to compile again and report under the shared name.

Today this step imports `Ixdelin.Subject3` and, in `StepOverAll`, closes itself only when the finished project equals `Exam3Project.Chaoche`. `Look_Right` fires `FinishStep` with the action "右转头" when the button data's `Bl` is true. The shared enums now have new member names, and the other steps are moving to them in the same pass: `Exam3Project` gains `起步` and `靠边停车`, and `CarTurnLight` gains `Right` and `Null`. So the overtaking comparison becomes `Exam3Project.超车`, and I drop the `Ixdelin.Subject3` using while keeping `Ixdelin.ExamManager`. I could add a `Chaoche` alias to the enum instead, but that would keep two names for one item. I rename the action string rather than keep "右转头" because the start step now reports "右回看" too, and the handler probably matches items by that text.

The edge case is silent: if the enum name or the action text is wrong, `StepOverAll` never fires its failing `FinishStep` calls, and the look-back is never credited. A test should end the 超车 project and check that the items are reported as false. It should also fire a right look with `Bl` true and expect a `FinishStep` with action "右回看" and data true.